The test suite for the events manager still refers to "jobs" by number in its class summaries, pragma comments and a few test names ("Job 8 and 9", "Job4_…"). Those numbers point to a work plan that readers of the tests don't have. Each test class and test should instead say what behaviour it covers, in plain terms.

In this test class the summary opens with "Jobs 8 and 9:" before describing user comments and the change log on events that Compute produced. The CS0618 suppression around the GetHistory calls explains itself as "part of job 9". Someone maintaining the tests can't tell what job 9 was. Worse, the comment doesn't say why calling an obsolete member is acceptable. What it should say is that the obsolete history view is still part of the public surface, so the tests keep covering it. I'll drop the job prefix from the summary and put that reason in the pragma comment.

The same numbering runs through the other test classes. StatusWorkflowTests, ComputeTests, EventRepositoryTests, StatusChangeReasonTests and EventManagerConfigurationTests all need the same treatment. EventRepositoryTests also has the numbers in test method names and in the definition names passed to TestHost.Define, such as "Job4 B". I'll switch those to "Repository …" so they match the class's existing Z definition. Renaming the definitions probably doesn't affect any assertion, but I should check that those definition names aren't asserted anywhere.